The Morema grid reads its container's size only when it asks for it, so it keeps its old dimensions when the surrounding container is resized, for example when a panel opens or the window changes. The grid should follow its container's size as it changes.

Today MoremaGrid calls the script function getContainerSize with only the container id. It gets a ContainerSize back, runs it through FixContainerSize, and breaks out of the retry loop on success. Nothing tells the component when the container changes later, so the size it computed goes stale. The simplest fix is to give the script a way to call back: I pass a DotNetObjectReference to this component as an extra argument, so the script can call OnResize whenever it sees the container change size. I create the reference with ??= so that retries and repeated size queries reuse one reference and do not leak new ones. I add a short comment saying what the reference is for. While here, I drop the DataAdaptor using, which appears to be unused.

Other pieces have to fit. OnResize probably needs to be a JSInvokable method, and callbackRef needs to be a field. Because the component is IDisposable, Dispose should dispose the reference. The script's getContainerSize must accept the third argument and set up its watching. If it is called several times, I still need to check whether it registers a duplicate observer each time. A test should check that one reference is reused across calls, that it is disposed, and that a resize callback updates the grid's size.